The media files chart control only redraws when OtherSize or IsIncludeContents changes after it has loaded. If the image, music, video, movie or TV show size changes later, for example when a scan finishes or the user changes the selection, the chart keeps showing the old proportions. It only catches up when OtherSize happens to change or the include-contents toggle is flipped. Any change to any of the size values should update the chart right away, so the graphic always matches the sizes it is bound to.

Right now the chart is computed once in the Loaded handler, and after that only through the ValueChanged callback. Of the size dependency properties, only OtherSize (and IsIncludeContents, according to the constructor comment) passes ValueChanged in its PropertyMetadata. ImageSize, MusicSize, VideoSize, MovieSize and TVShowSize are registered with a plain default of 0.0 and no callback. The comment on ValueChanged even says outright that changes to the other size properties only show up at the next recompute. So bindings that update those five values never trigger a redraw. That is the stale-chart behaviour.

The smallest fix is to give each of those five registrations the same ValueChanged callback that OtherSize already uses. Then every size change goes down the one recompute path. The other option would be to have the host call some refresh method after it updates sizes. That puts the burden on every caller and breaks plain data binding, so I'd rather not. The callback probably has to cope with firing before Loaded, since bindings can set values during initialization. The constructor comment implies the Loaded computation exists for exactly that case, but I still need to check that ValueChanged doesn't touch visual parts that aren't ready yet. Setting several sizes in a row will now recompute several times. That is redundant but should be harmless unless the computation is heavy.

Two comments become wrong with this change: the one in the constructor and the one on ValueChanged. Both should be rewritten to say that any size change recomputes. The property name MusicSizeSizeProperty is oddly doubled, but I'll leave it alone. A test should load the control, change each of the five sizes one at a time, and check that the rendered proportions update each time without OtherSize changing.